The engraving examples in this SpaceClaim API project use placeholder local names that tell a reader nothing, such as flag, num, plane3 and direction3, and elsewhere test, design3, dah, exTude and myfacetest. Anyone adapting these samples has to trace each variable back to learn what it holds: whether the face is reversed, the extrusion depth, the temporary annotation datum plane, or the outward normal. I want these locals renamed for their purpose across the examples so the samples read clearly as teaching material. Behaviour, geometry and the order of API calls must stay exactly the same.

In this file, the planar-face branch reads shape.IsReversed into a bool called flag. It holds the engraving depth 0.025 in a double called num. It creates a DatumPlane named "Annotation Plane" into plane3. flag picks which frame is built: with -dirX, -dirY when reversed, or with dirX, dirY otherwise. It also decides whether plane3 is rotated by π about world.AxisX. num is used twice: halved and negated to build the offset vector from the unit Z direction, then passed to Body.ExtrudeProfile. The cylindrical branch computes the radial direction from the axis projection to the picked point and stores it in direction3, which is then used to build a Frame. It also has its own plane3, which is passed to Note.Create and deleted after Subtract.

None of this is wrong at run time. The problem is readability: these are example programs, and names like flag and num hide exactly what a reader needs to know. I'll rename flag to isReversed, num to depth, plane3 to datumPlane in both branches, and direction3 to normal, since it is the outward radial direction that becomes the frame's Z. Each name describes what the value is, not how it was produced.

I considered going further, for example lifting depth into a named constant or a setting the way TaillePolice is, or merging the duplicated isReversed / !isReversed blocks into if/else. Those are behavioural or structural changes, and I want a purely mechanical rename that is easy to review. Other odd names here, such as collection3, list2 and body2, I'll leave alone in this pass to keep the scope tight. That can come later.

Edge cases mostly concern scope. The two plane3 variables live in separate methods or blocks, so renaming both to datumPlane causes no clash. I need to check that no existing local in either scope is already called depth, normal, isReversed or datumPlane. The cylindrical method also has a Plane named plane, and datumPlane stays distinct from it. The DatumPlane display string "Annotation Plane" stays as it is, because it is user-visible data, not an identifier. Every use has to be updated, including the Delete calls at the ends and the Transform inside the reversed check. The compiler will catch any missed reference.

The sibling examples get the same treatment for consistency:
- test becomes outline
- design3 becomes extrudedText
- dah and the shadowing DocObject DocObject become scene
- trimedCurve2 becomes surface, since it is an ITrimmedSurface
- exTude becomes letterBodies
- myfacetest becomes designBody
- Line_x and eafterFace become edge
- nmebody becomes bodyName
- t becomes axis

Renaming DocObject DocObject also removes a local that shared its type's name, which was confusing to read. One sibling file still has a direction3 that I'm leaving for now; it is worth a later look so the naming stays uniform.

For verification, the project should build cleanly, and the engravings should come out the same as before. That means the same text on planar faces, both reversed and non-reversed, with and without a secondary edge selected, and on cylindrical faces. The temporary annotation datum plane should be removed afterwards in each case. A regression check that compares resulting body counts, or volumes before and after, would pin down that the renaming changed nothing.